The HoldingPostMap mapping class carries leftover tracking comments such as "k6", "k8 (session 16)", "end k8", "k9 (session 16)" and "end k9". They say nothing about the mapping itself, confuse readers, and go stale. They should be cleaned out so the mapping reads as plain configuration, and no mapping behaviour should change.

Right now the HoldingPostMap constructor maps HiringCompleted, the AccountingDirections bag, the HoldingPostStatistics, ValuableFinalProducts and Competencies bags, and StaffUnits. Marker comments sit between these calls. The "k6" note sits just above HiringCompleted. The "k8 (session 16)" and "end k8" pair brackets the AccountingDirections through Competencies bags. The "k9 (session 16)" and "end k9" pair wraps StaffUnits. The labels are unclear to anyone reading the mapping, they document nothing about the columns or relationships, and the begin/end pairs suggest a grouping that carries no meaning.

I'm only deleting the comment lines. I'm not reordering or regrouping the mappings, so the NHibernate configuration stays identical. Every Property, ManyToOne and Bag call, and every key column, keeps its place. The same kind of markers probably appear in other map classes touched by this cleanup, and those need a look too. There's no behaviour to test. It's enough that the project still compiles and existing mapping or integration tests still pass.